The TV wall cancel routine, SETTVWALLCANCEL, sends a reset command to every output. Its local variables are named as if they were a maximum row and a column. In fact one holds the total output count, which is columns times rows, and the other is the output number used in each "SET OUTn TVWALL ..." command. The misleading names make the loop hard to follow and invite mistakes when someone edits it. The routine should read clearly as a walk over all outputs. Its behaviour must stay exactly the same.

Right now SETTVWALLCANCEL calls GETTVWALLROWCOLUME for the given mode. It then multiplies G_TVWALL_COLUME by G_TVWALL_ROW and stores the result in CV_MAXROW. It loops CV_COLUME from 1 up to that product. On each pass it builds "SET OUT{n} TVWALL 1 1 1 1 0 0 0 0 1" with n taken from CV_COLUME, and it waits with Functions.Delay(20). So CV_MAXROW is not a row count, and CV_COLUME is not a column. They are the number of outputs in the wall and the current output index. Someone reading the code could easily think the loop covers only one row, or that the command takes a column number. That is the whole problem. There is no functional bug here to fix.

The fix I want is a pure rename: CV_MAXROW becomes CV_MAXOUTPUT and CV_COLUME becomes CV_OUTPUT. I will update every use, which means the product assignment, the for-end value, the loop's init, bounds and increment, and the first argument to MakeString. I thought about replacing the flat loop with nested row and column loops so the names would be literally true. That would add structure for no gain, though. The device command takes a single output number, and the flat loop already supplies it. Leaving the misleading names and adding a comment would be weaker than just fixing the names.

The edge cases stay as they are. If the product of columns and rows is 0, the loop still runs zero times, because the bounds check needs the index to be at least 1 and no greater than the end value. Both variables stay ushort. The product cast and the short cast in MakeString are unchanged. The command text, the argument values and the delay are also left alone. The __context__.SourceCodeLine markers keep their numbers. Nothing outside this function should refer to these locals. Other routines, such as SETTVWALLMODE, may use the same naming pattern and probably deserve a look for consistency, but this change touches only the cancel routine.

A test should check that canceling a wall sends exactly columns × rows commands into TX_BUFFER. The output numbers should run 1..N in order, and each line should carry the fixed "TVWALL 1 1 1 1 0 0 0 0 1" payload followed by a carriage return. It should also check that a zero-sized wall sends nothing. The same expectations held before the rename, so the test confirms that behaviour is unchanged.